When a validator in the plug-in runner reports a fatal error, the runner still drops only the bill that error names. The other bills carry on to the operation. The host stops the whole operation on a fatal error, so the runner gives a wrong picture. A test that deletes referenced customer-material mapping entries, for example, expects "operation stopped".

The event dump is also noisy. It prints properties that are just false, and it prints a bare label line when nothing is left to show. The output should match the host and list only meaningful values.

Right now Validate runs each validator on its entities and writes every error. It then gathers the DataEntityIndex of each error and keeps only the bills whose index is not in that set. Error level is never checked, so a FatalError counts the same as an ordinary one: it removes its own bill and nothing else. The host works differently. A fatal error ends the whole operation. The CustMatMapping delete check reports a fatal "Ref001" against the entries, and with only per-bill filtering the other bills would get through. The fix is to check whether any error has Level equal to ErrorLevel.FatalError and, if so, let no bill pass.

I could drop the fatal error's index from the failed set or handle it on its own path. The simpler choice is to keep the existing filter and add one more condition to it. The existing message then covers this case too, because with nothing passed it already prints "operation stopped". I am also extending the summary comment to mention fatal errors.

In the event dump, properties whose value is false add only noise. I am filtering them out next to the null values and empty collections that are already skipped. Once that filter is in, the list can end up empty, so the line is printed only when there is something in it. Tests should pin down three things. A fatal reference error stops every bill and prints "operation stopped". A run with no errors prints neither "error" nor "stopped". Events that carry no values print no label line.